The test helpers that read what the screen shows are duplicated across the suite. There is a static Shown class in the hero bag tests. The level test bases each define their own Text and Shown, and the shop tests and level-end tests each have a Quest helper. The daily collection tests reach into another test file's class. These helpers should be defined once and shared by every test class, so they stay consistent and new tests can use them directly.

Right now CollectionDailyTests calls Shown.Text and Shown.Sprite. Those come from a static class that sits above HeroBagTests and calls HostGame.Find. Meanwhile LevelPlay and LevelEndPlay each declare protected Text and Shown, and ShopQuestTests and LevelEndPlay each declare Quest. The copies differ a little: one Shown checks `go != null`, the other relies on `go`'s implicit bool. So the name Shown means a class in some files and a visibility predicate in others, which is confusing and will clash once everything shares a base. Every test class here derives from Play, so I'll put protected static Text, Sprite, Shown (null check plus activeInHierarchy), Quest and an Alpha reader on Play. Then I'll delete the Shown class and the per-class copies.

With the helpers on the base, CollectionDailyTests just calls Text and Sprite unqualified. The same rewrite applies in HeroBagTests and ShopQuestTests. Other test files that still say Shown.Text or Shown.Sprite need a look, because those calls will no longer compile. The helpers behave the same as before, including throwing when the path isn't found. So the existing assertions, like "jewel_1" on the price slot and "Day 3" on the daily floor, should pass unchanged, and that is the check that matters.